The four-component vector (x, y, z, p) cannot be read from or written into the XML of the objects that own it, such as per-sensor settings that hand-write their XML. Owners need to store the vector's components as child elements and read them back exactly, whatever the machine's culture. They also need to tell whether a vector still holds only zeros, so it can be left out. A missing component in an older or partial file should leave that component's current value as it is.

The vector exposes x, y, z and p as properties whose setters go through SetComponent, which probably raises change notifications. It overrides Equals. Apart from whatever XmlSerializer does with it, it has no way to read or write itself. Owners such as SensorSpecificPosition write their own child elements and parse them back by hand. I want the vector to do the same thing, filling the existing instance in place through its properties so that bindings keep the same object and still get notified.

Reading starts on the element that holds the vector and stops on that element's end tag, leaving it for the caller, as SensorSpecificPosition.ReadXml does. SensorSpecificPosition stops when the end tag's name matches. Here the caller picks the element name, and a name match could trip on a nested element with the same name, so I compare the end tag's depth with the starting depth instead. An empty holding element returns at once without reading, so the reader stays on it. Empty children and unknown children are skipped and never parsed, so a missing component keeps its value. A malformed number still throws from double.Parse, which I think is right.

For writing I use the "R" format and InvariantCulture so values round-trip exactly and never pick up a decimal comma. IsDefault checks all four components with exact equality. Tests should cover: a round trip of awkward values such as 0.1 and negatives under a non-invariant culture; a missing component keeping its prior value; the reader ending on the holder's end tag so following siblings still parse; and an empty holder element.